The work management tests do not cover work order statuses. A test is needed to confirm three things: a status name cannot be added twice, even with different letter case; a new status is not filtered on assignment; and loading a status by its name returns its stored settings. This keeps status setup from drifting unnoticed.

The test class already builds definitions against the shared WmDatabase fixture. It prefixes names with m_Db.Prefix and registers rows with m_Db.Track for cleanup, but nothing in it touches WorkOrderStatus. I want one fact that adds a status named with the prefix plus "Open" and Closed set to No, then tracks it. It should then assert three things. Assigned defaults to YesNoBoth.Both when it is not set. Adding another status whose name is the upper-cased version of the first returns a failed result. A fresh WorkOrderStatus with only the Name set loads through LoadByID and reads back Closed as No.

The upper-case duplicate pins down that the uniqueness check ignores case. Whether AddWorkOrderStatus really compares that way, and whether LoadByID really looks the status up by name, still needs a look before I rely on it. I track only the first status, since the duplicate should never be stored. Using the prefix keeps the name clear of other runs sharing the database.